Several web tests join a clan by sending the join request and then waiting, each in its own way. Some wait on the player's clan ID and some on the client's loaded clan. The tests should share one join step that waits until the client actually holds the clan.

Right now each test sends a JoinClanWebRequest and then calls RunUntil with its own condition. This test, and a private Join helper in another test class, wait until game.Player.ClanID equals the clan's id. Other tests wait until Pmc.playerClan is non-null and its id matches. One of them first copies clan.id into a local. The next steps open the clan hub or post clan messages. Those steps probably rely on the client's loaded clan and not just the player's ID field, so waiting on ClanID alone may let a test go on too early.

I'll add one method to the game fixture, next to RunUntil and Pmc. It sends the request and waits on the stronger playerClan condition. Every call site then calls it, and the private Join helper goes away. I'm choosing the playerClan check over the ClanID check because it is the one that means the client state is really in place. Each test's assertions stay as they are, and those tests should keep passing with the shared wait.